The copy-multiple-devices wizard view model cannot be built without its caller already having its parameters and a unique-strings manager in hand. That makes it hard to create from a designer, tooling or a plain default constructor. Creation should also work with no arguments, starting from the current session's cached devices and channels with no devices listed yet. Its Channels and Devices panes should take their titles from the shell's own view-type resources and not from the shared user strings. Setting up the initial view should not raise view-changed notifications.

Right now the only way in is the parameterised constructor. Inside it, the channel and device panes are plain MultipleDevicesPageViewModel objects. Their grid type, IsDefault flag and title are all set through object initialisers, and the titles come from CSResources.User_Channels and User_Devices. When the constructor picks the default page from _viewModelMap, it assigns the ActiveViewType property. The comment just above that line says the initial view is set through fields without raising view-changed events. The property assignment probably goes through the setter and fires notifications anyway, before _activePageViewModel and the grid fields are even set.

I'll add a parameterless constructor that chains to the existing one. It passes CopyMultipleDeviceParams.FromSession(), which deep-copies the session cache for devices and device channels, and a new ResourceUniqueStringsManager. For the panes I'll use the MultipleDevicesGridPageViewModel subclass. It takes the grid type and the default flag in its constructor and overrides MultipleDeviceGridViewType as get-only, so a pane can't be switched to a different grid after it is built. Title stays settable, and it now reads Resources.ViewType_Channels and ViewType_Devices. I still need to check that those resource entries exist. Finally, I'll write _activeViewType straight to the field, so it matches the comment and the other three field assignments.

A test should build the view model with the parameterless constructor. It should check that the Devices pane is the default and that ActiveViewType matches it. It should also check that no change notification is raised for ActiveViewType during construction, and that the active grid is the Devices grid.